The marketplace tax center's CSV export formats every amount with the user's current culture. On a machine set to a culture that uses a comma as the decimal separator, values like 1234.56 come out as 1234,56. That splits each number across two CSV columns and corrupts the 1099-K reconciliation, platform breakdown, sales tax summary and Schedule C sections. The export should write amounts the same way on every machine, with a period as the decimal separator, so the file opens and imports correctly whatever regional settings the user has.

BuildCsvContent appends rows to a StringBuilder using interpolated strings such as $"Gross Sales,{Reconciliation.GrossSales:F2}". The F2 specifier fixes two decimal places but not the separator. That comes from the current culture. The comment next to the StreamWriter in the export method admits this: under a comma-decimal culture the numbers split across CSV columns. The cause is simple. Every amount interpolation runs through CultureInfo.CurrentCulture, and the field delimiter is a literal comma. A German or French user gets extra columns in every data row, and spreadsheets or importers misread the whole file.

The fix I want is to pin the formatting to CultureInfo.InvariantCulture for every row that carries an amount. There are nine lines in the 1099-K reconciliation block, the per-platform row in the PlatformBreakdowns loop, the per-state row in the SalesTaxSummary loop, and the Schedule C row in the ScheduleCLines loop. StringBuilder has an AppendLine overload that takes an IFormatProvider along with an interpolated string. That lets me keep the existing interpolation and just pass the culture in front of it. I would rather not wrap each value in ToString("F2", CultureInfo.InvariantCulture), which is noisy across this many fields and easy to miss one. I also don't want to switch CurrentCulture around the build, because that reaches outside this method and could affect other code on the thread. Quoting the numbers through EscapeCsv is no real fix either: the file would still hold comma decimals that downstream tools don't parse as numbers. It needs a `using System.Globalization;` at the top.

Header lines like "Item,Amount" and the blank AppendLine() calls contain no formatted values, so they can stay as they are. The text fields are still run through EscapeCsv, which handles names that contain commas. That covers platform names, state names with the "Unknown" fallback for a null state, Schedule C line labels and descriptions. Passing the invariant culture doesn't change how those strings are inserted. Negative amounts, which the adjustment or unreconciled rows may well hold, get the invariant minus sign and no thousands separators, since F2 doesn't group digits. That suits CSV.

The comment above the StreamWriter now describes the bug rather than the behaviour, so I'll rewrite it to say amounts are written with F2 under the invariant culture and always use a period. The encoding and writing of the built string stay the same. I should also check whether other exports in the project follow the same pattern and need the same treatment. Any such places would be outside this change.

One edge case is the UI. The on-screen display of these amounts should keep using the user's culture. This change only touches the CSV text, so the view bindings are unaffected.

A test should set CurrentCulture to something like de-DE. It should populate Reconciliation, PlatformBreakdowns, SalesTaxSummary and ScheduleCLines with fractional values and call BuildCsvContent, directly or through the export path. It should then assert that each data row has the expected number of comma-separated fields and that amounts appear as, for example, 1234.56. A second case with a platform name containing a comma would confirm that escaping and invariant formatting work together. It should restore the original culture afterwards.